The receipt order-entry audit report fails whenever a head-office user runs it with sub-branch selection, or with a family, sub-family, current-dealer or introducer filter. It also fails for a plain branch login. The branch and filter conditions produce SQL that Oracle rejects, so these users get an error instead of the report. The report should return only the receipts for the chosen branches and filter values, built from the same customer-master rows and joins the query already uses. This is the normal way branch users run the report.

The query ends with " where a.firmnumber='…'" followed by cAcctsql, cSubsql and cSubReschedulesql. Right now the sub-branch block sets cSubsql to " (" and then adds one " (c.branchcode='…')" term per entry in gaSubbranchho. The single-branch path sets it to " (c.branchcode='…')". Neither version starts with "and", so the fragment sits right after the firmnumber literal and the statement is malformed. The rescheduling fragment for gaSubbranchcode has the same problem. Neither loop ever adds a closing parenthesis, so the outer " (" stays open. On top of that, the terms refer to an alias c, and the from clause uses a for the customer master, so Oracle would reject the column anyway.

The fix is to make both fragments valid conditions of the where clause. Each one starts with " and (" and uses the alias the query actually declares: a.branchcode, a.rep_ids, a.subrep_ids. After each loop I close the group. The for loop always leaves i equal to the array length, so I close it by testing i against Length, directly after the loop. That keeps the close paired with the open. I could have rebuilt the fragments with string.Join, which would read more neatly. I'd rather keep the existing loop, though, because it carries the check that skips blank trailing entries when it decides on the next connector. Rewriting it would risk changing which values end up in the filter.

Two filter columns need their own fixes. The current-dealer branch points at acagent.cur_cus_id, and acagent is not a table in this query. The customer master carries cur_cus_id itself, so I change it to a.cur_cus_id. The introducer branch uses an unqualified introducer_id. I qualify it as ac_intro_rel.introducer_id, since that is the left-joined table the relationship comes from, and that keeps it clear of any other source that might have a column with the same name.

The derived table built from vhac_rct_mast is currently aliased b, and its join condition is a.customerid=b.customerid. I'm renaming it to r. The alias b probably clashes with another alias elsewhere in the statement, and r also reads naturally as the receipt side. I'll confirm that nothing else in the method still refers to b for this subquery. The using for System.ComponentModel.Design appears to be unused, so I'm dropping it. I'm leaving the behaviour for an empty gaSubbranchho or gaSubbranchcode array alone here; that case deserves a separate look.

A sibling report builds its Pn_ho filters with the same pattern and the same missing closing parenthesis. It also refers to a misspelled accontopname column. It gets the matching fixes there, with the Pn_ho references qualified as a.Pn_ho, because the two reports are run the same way and would fail the same way. The remaining filter branches here, such as dealer, team leader and relationship, should be checked for the same kind of dangling alias.

A test should seed customers in two branches and receipts in both receipt tables. It should then run the order-entry report with gnSubho set and a sub-branch list, and check that only the listed branches' receipts come back and the error message shows success. It should do the same for a single branch code, and also cover the current-dealer and introducer filters, each selecting a single customer. That proves the SQL parses, the parentheses balance, and each filter resolves to the intended column.